In quiet (command-line) mode, image files passed as relative paths are not resolved against the current folder. The output location and folder-based logic get a relative or empty folder. Quiet-mode runs should treat relative arguments exactly as they treat full paths.

Today the quiet-mode branch takes each file from CommandLineArguments.GetImageFiles(args) as given and builds a DragDropImageInfo from Path.GetDirectoryName(file) and the file itself. When a user passes a bare name like "photo.jpg", GetDirectoryName returns an empty string. For "sub\photo.jpg" it returns a relative folder. Whatever later derives the output location from that folder, probably GetOutputFileLocation, then works from a folder that depends on the working directory or is empty. I want to normalise each argument with Path.GetFullPath before building the entry, so both the folder and the file path are absolute and consistent.

Doing it at this point keeps GetImageFiles unchanged and keeps the fix local to quiet mode. Full paths pass through GetFullPath unchanged apart from normalisation. A test should run quiet mode with a relative file name and check that the output lands where it would for the equivalent absolute path.